The subtitle, currency, video-ad badge and free-spin badge on this button are shown by writing a `display` property directly. That no longer matches how the UI layer toggles visibility. Showing them should go through the shared visibility mechanism, so these elements behave like the rest of the UI.

When a button is bound, this code turns on the subtitle if `HasSubtitle` is true. It turns on the currency element when `BundleType` is not `None`. For a free button it turns on exactly one badge: `_videoAd` when there is an ad, `_freeSpin` otherwise. Each of these is done with `display = true`. The other changes in this update probably move visibility toggling onto a `SetDisplay` method, and the bare property may be going away or no longer doing everything it should. Any style or class handling that lives in that method would then be skipped for these elements.

I'm switching all four sites to `SetDisplay(true)` and leaving the conditions alone, so the one-badge rule for free buttons stays the same. I still need to check whether something else hides these elements, or whether they get reset on rebind, and that any hide path also uses the method. A test should check visibility for each of these cases: with and without a subtitle, with and without a bundle, free with an ad, and free without an ad.